The data table painter and the series renderers call line-format and series-list members whose names say nothing about what they do, such as aasu, aasw and abco. That makes the drawing code hard to read and review: you cannot tell at a glance whether a call outlines a rectangle, draws a gridline or fetches the series order. I want these members renamed to descriptive names, and callers to use them directly, with no extra forwarding layer. Rendered charts must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

The data table painter builds its row list by calling Container.aany().abco(true, includeAll). abco is an internal wrapper whose whole body forwards to BuildOrderedSeries(RightAxis, reverse). Its summary says it returns the series in drawing order, as the data table lists its rows. After that, the painter draws through the line format from Container.method_0(). When IsOutlineShown is set, it calls aasw on Rect1 (the header band plus the rows) and then on Rect. It calls aasu with four float coordinates for the horizontal row separators, the vertical column separators, the category group boundaries and the closing boundary after the last group. The same aasu appears in the column, bar, line and area renderers for drop lines and high-low lines. Those renderers also use aasp as a guard before they take back the extra pixel of column height, and aasy to stroke a GraphicsPath.

Nothing is broken here. The problem is that the names carry no meaning. abco adds a layer of indirection on top of that. aasp answers whether the border is visible, which matches the comment about the extra pixel being taken back only in that case. So Draw, DrawLine, DrawPath and IsVisible say what each call does.

I could keep abco and just give it a doc comment, but that leaves a second name for the same operation. It is better to delete the wrapper and have the painter call BuildOrderedSeries(true, includeAll) directly, with the same arguments. Behaviour is unchanged because the wrapper only forwards. I still need to search for any other caller of abco. Removing it breaks any remaining reference at compile time. That failure is loud, which is good, but every call site has to be found. The same applies to the line-format renames: every aasu, aasw, aasy and aasp call across the chart renderers has to move in the same change, and that includes files I have not opened yet.

The main edge case is name collisions. If the line-format type already has a member called Draw, DrawLine or DrawPath, the renamed method would become an overload. A call with float arguments could then bind to a different method than before. I need to check the type's existing members before renaming. One comment in the column renderer still mentions point.method_4().aasp(). It should be updated too, or it will refer to a name that no longer exists.

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that, rendered output should match pixel for pixel. That means a data table with outlines on and off, with reversed plot order, with an empty category list and with multi-level categories. It also means column, bar, line and area charts with drop lines, high-low lines and visible borders. If stored reference images exist, comparing against them pins this down.